In the area-section loop setup form, deleting a saved block whose name is three characters long, such as "Abc", does not reliably remove only that block. Other saved blocks must stay intact. Deleting a block should remove that block and nothing else, whatever its name.

Today PopTV1 adds one tree node per distinct saved block name. It uses the bare name as both the node key and the node text, and after a save TV.Nodes[xBlockName] selects the node again. The comment on the key says only that TV.Nodes[name] lookups elsewhere find the node. I suspect a key of exactly three characters has its own meaning on the delete path, so a block named with exactly three characters collides with it, and the wrong rows probably go when it is deleted. I still need to read the delete handler to confirm exactly how it reads the key.

Rather than reworking the delete logic, I will give every block node a key of "120" plus the name and keep the plain name as the node text. The display stays the same, and no block key can be three characters long. Every lookup by key has to follow, starting with the reselect after save. Any other TV.Nodes[name] uses need checking. The existing test that selects "Loop1" by key must use "120Loop1". A new test should save "Abc" and "Loop2", delete "Abc", and assert that only the "Loop2" ASDLoopBlock rows remain.